The boss test that finishes off the airship with a boosted axe is flaky. It fires a single throw after a fixed wait and expects the ship to be crashing within a second. When that one throw doesn't land, the test fails even though the boss fight works. It should pass reliably.

Right now the test sets Player.damage to 1000, waits 2.2 seconds, and clicks once at x 1.5 and the ship's current y. It then gives ship.crashing one second. That one click only works if Hermann is free to throw at that moment. If a bomb has stunned him, or his axe has been taken by something else, no axe flies and the test fails. The click aims at a fixed x, so a ship that has drifted can be missed too.

Lengthening the wait would still leave one throw at the mercy of timing. Instead I'll retry in a loop: click at the ship's live x plus 1.5 at height 3, wait 0.7, and stop once the ship is crashing. Ten attempts caps the loop. After it, I assert crashing outright and keep the checks that the ship disappears and that BossHealth goes away.